The purchase return report misbehaves when an item or item group filter is used. In the summary (bill-level) view, the filter does not work: it should list every bill that contains at least one matching item, each bill once. In the detail view, the RATE footer shows a wrong average. It should be total line net amount divided by total QTY2, or by total QTY1 when QTY2 sums to zero. Right now it is inflated whenever a bill has more than one line. Users rely on both figures to check returns by product.

Today both item filters append a condition on the SLD alias, "SLD.ITEM_ID IN (...)" or "SLD.ITEM_GRP_ID IN (...)", whatever rptView is. The detail view (rptView == 2) works at line level, so that is right there. The other views work per bill, and their query probably does not join the detail table as SLD. If it doesn't, the filter breaks the query. If it does, each bill repeats once per line and the bill totals multiply. For those views I want the condition to pick bills instead: SL.ID IN a subquery selecting SAL_BILL_ID from @YEAR.T_SAL_BILL_DET where ITEM_ID (or ITEM_GRP_ID) is in the chosen list. This keeps one row per bill and needs no change to the summary query's joins. I should still confirm that the @YEAR placeholder is replaced in the summary query path, just as it is elsewhere. I should also confirm that T_SAL_BILL_DET and SAL_BILL_ID are the right detail table and key for this report, since the names look like the sales tables.

The second fault is the detail RATE footer. It divides the sum of TOT_NET_AMT over detailRows. That field looks like the bill-level total repeated on each line. For a bill with several lines, it gets summed several times, and the average rate goes up. The line-level NET_AMOUNT is the right numerator. The QTY2-then-QTY1 fallback and the N2 format stay as they are.

Tests should cover three things. First, a summary run with an item filter returns each bill that has the item exactly once, with unchanged totals, and it also works with a group filter and with both filters together. Second, the detail view still filters by line. Third, a bill with two lines gives a RATE footer equal to the sum of NET_AMOUNT over the sum of QTY2, falling back to QTY1 when QTY2 sums to zero.